The MOTEC hub panel is incomplete. Its mode labels are already wired to click handlers that do not exist, so nothing happens when the user switches between MOTEC and general mode. The panel also cannot reflect the hub's activation state or current mode. Its ECU icons are loaded with backslash paths, which fail outside Windows. The panel should let users switch the hub's mode, show the right view for the hub's state, and load its icons on any platform.

The constructor already attaches ToMotecMode to ltext[11].MouseDown and builds three bases: unactivate_base, general_base and motec_base. Nothing decides which base is in front, and the mode handlers are missing. I will add the two handlers. Each sends the chosen mode to the hub through Module1.SetFunction on Module1.oem, index 0 and slot 5, with value 1 for MOTEC and 0 for general. Each then brings its own base to the front so the user sees the switch at once. I will also add an Update(activated, mode) method for the polling side to call. It shows unactivate_base when activated is 0, motec_base when mode is 1, and general_base for any other mode value. That way an unexpected value still lands on a usable view. Raising a base with BringToFront fits how these overlapping bases already share a parent, so it beats toggling Visible on three controls.

The two ecu_icon.png loads build paths with backslashes. A forward slash works with Application.StartupPath on Windows and on Unix-like runtimes, so I will switch to it. The same fix is needed in the other panels, the trackbar and the LED panel. The caller that feeds Update still needs a look to confirm it passes the activation flag and mode in that order. A test should check that each handler writes the right value to slot 5 and that Update picks the right base for activated 0, mode 1 and other modes.